Calls that invoke native IL2CPP methods pass the exception slot by reference. That forces every caller to set the variable up first, even though the slot is only ever an output the runtime fills in. The exception slot should be a plain output, and every caller should match that, so the contract reads correctly.

Today each wrapper, such as HasValidConfigCondition here, get_Empty in PartitionRange, RegisterFactory in InteropUtils and the string marshalling wrappers, declares an exception pointer. It sets it to IntPtr.Zero or default, passes it to IL2CPP.il2cpp_runtime_invoke with ref, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The value going in is never meant to be read by the runtime. Only what comes back matters, so ref misstates the contract. I make the parameter out and switch every call site to out. Once the declaration of il2cpp_runtime_invoke changes, every ref caller stops compiling, including files I have not opened yet, so a full search for ref call sites is required.

I leave the existing initialisations alone. They become redundant, but keeping them means that if the native side does not write the slot on success, the value stays zero. That behaviour still needs a check. A test should invoke a native method that throws and confirm a managed exception is raised. It should also confirm that a normal call, for example one returning a boxed bool, returns its value without raising.